The RPAJ_ID primary key is tagged with a bare `ReadOnly` attribute, and that name is probably ambiguous or bound to the wrong attribute type. The key must carry the Mercury library's own read-only marker so the form keeps it read-only and the class builds cleanly.

RPAJ_ID carries PropertyDetails, ReadOnly, PrimaryKey and Hidden. The bare `ReadOnly` only works if a single imported namespace supplies that attribute. The file imports CYREVIA.Mercury.Library.Attributes. Other classes in this namespace also import System.ComponentModel, which has its own ReadOnlyAttribute. So `ReadOnly` can be ambiguous, or it can bind to a type the library's metadata reader probably doesn't look for. Either way, the Id field may not be treated as read-only in the form.

I'll write `Attributes.ReadOnly`. Inside CYREVIA.Mercury.Library.Class, that resolves through the enclosing namespace to CYREVIA.Mercury.Library.Attributes without needing a new alias. I'm applying the same spelling to the other entity classes with the same pattern, so one convention replaces per-file alias directives.

The `using CYREVIA.Mercury.Library.Exceptions` import looks unused here, so I'm dropping it. I still need to check that nothing in the file references a type from that namespace.

To verify, the project must compile. A reflection check on RPAJ_ID should find exactly the library's ReadOnly attribute and not the System.ComponentModel one.